The purchases/sales expense form and the sales expense form each repeat the same loop in two places. It turns the name a grid's combo column leaves in a cell into the number behind it: an account number for AccTo, a cost center number for CostCenterID. Four hand-written copies of one lookup can drift apart and make later fixes tedious. The lookup should live in one shared place that these forms call. It must behave exactly as it does today, including keeping the cell's own value when no list row shows that name.

Today, when a row's AccNameTo cell is non-empty, the code starts AccNo as the cell's value. It walks the rows of AccNameTo's DataTable source, and on the first row whose DisplayMember text equals the cell's text it takes that row's ValueMember and stops. It then writes the result into AccTo. The CmbCostCenter/CostCenterID block does the same. The other expense form repeats both blocks almost word for word. The only real inputs are the combo column and the cell value, so the logic folds into one function on the shared ClsClasses class, called through Clsmain, that takes a DataGridViewComboBoxColumn and a name.

I keep the semantics exact: the first match wins, the comparison is a plain ToString equality, and the fallback returns the name itself rather than Nothing or DBNull. The callers already guard against DBNull and empty strings before calling, so the helper does not need to handle those. A null name would throw on ToString, as the current code would. The cast of DataSource to DataTable stays, so a column bound to something else would still fail the same way. Nothing else in these blocks changes, such as the CostCenterPosID override, and those lines stay where they are.

Other forms with the same loop could probably switch to the helper too, but that needs a search first. A test should check three cases: a displayed name maps to its value, a name that no list row shows comes back unchanged, and with duplicate display names the first row's value wins.